The certificate-import dialog has no test coverage for its rejection of ECDSA certificates: the helper that produces test keys only makes RSA ones, so that path is never exercised. I want the tests to cover an ECDSA PKCS#12 file with a signing key usage and to confirm the dialog refuses it with "ECDSAは使用できません。" and does not fail in some other way.

The test key helper P12 always runs openssl req with -newkey rsa:2048, then exports a legacy PKCS#12 that Mono can read. Every fixture (the signer, NoSign) is therefore RSA. The ECDSA branch in the import dialog has never been hit by a test. It also looks wrong today: it reads cert.PrivateKey.KeyExchangeAlgorithm, and PrivateKey throws for an EC key. So the dialog is being switched to compare GetKeyAlgorithm() against the id-ecPublicKey OID, and it needs a test to back that up.

Rather than adding a second helper, I'm giving P12 an optional newKey argument that defaults to "rsa:2048". Existing callers keep generating exactly the same keys, and the argument is passed straight into -newkey. A new Ecdsa fixture uses "ec -pkeyopt ec_paramgen_curve:prime256v1" with critical,digitalSignature. That key usage matters: it keeps the key from being caught by the earlier "not a signing key" check, so the ECDSA message is what actually shows up. The dialog's attempt table gets a row pairing Keys.Ecdsa and Keys.Pin with "ECDSAは使用できません。". It's probably worth checking that openssl accepts -legacy PKCS#12 export for an EC key in this environment.